Calling HideSystemKeyBoard when the soft keyboard is already hidden makes it pop up, because the call flips the keyboard's state instead of hiding it. The method should only ever hide the keyboard, leaving a hidden one hidden, so callers can use it freely.

Today HideSystemKeyBoard gets the InputMethodManager from Xamarin.Forms.Forms.Context and calls ToggleSoftInput with ShowFlags.Implicit. Its own comment admits the problem: toggling shows the keyboard again if it was already hidden. So callers have to know the current state first, which they generally can't. I'll switch to HideSoftInputFromWindow, which only hides. It needs a window token. Forms.Context is the activity here, so I can cast it to Android.App.Activity and pass Window.DecorView.WindowToken. That covers whichever view has focus, without me having to track the focused view. If the keyboard is already hidden, the call does nothing, and the comment should say that instead of the old warning.

In the feedback submission, the comment on a null result from SubmitFeedbackAdvice is misleading. It says nothing is shown to the user. Probably WebserviceUtils already reports a failed call itself, so I'll reword the comment, but I still need to check that path. A test should pin down that hiding an already-hidden keyboard leaves it hidden.